Clean up two small bits of redundant code in the member login/password check. The fallback for the last password update time ends with a pointless `?? null`. The method also ends with a bare `return;`. Both add noise without changing behaviour. This is part of a wider tidy-up pass.

The password-cycle check builds `lastUpdateTime` from `member.PasswordUpdateDatetime ?? member.UpdatedAt ?? null`. Both operands are already nullable DateTime values, so the trailing `?? null` can only ever yield null when the left side is null. It contributes nothing. Dropping it keeps the same semantics. When both fields are null, `HasValue` is false and `PasswordSecurityException` is still thrown.

The void method also closes with a `return;` that follows the failed-login branch, which throws `LoginFailException`. A final return in a void method is redundant, so I remove it. Neither edit alters control flow. Existing tests should still show three things: a missing update time raises the password-risk exception, failed logins raise `LoginFailException`, and a successful login falls through normally. Other files get similar naming and typo fixes in the same pass, but nothing here depends on them.